The skill data message (`DataResponsePB.SkillInfoPB`) now uses different field names, and `SkillProperties` still reads the old ones such as `IDSkill`, `IndexSkill`, `RangeCast`, `ManaCost`, `DurationTime` and `SkillUpgrade2ItemID`. The constructor no longer compiles against the current message, so skills coming from the server cannot be turned into properties. Every `SkillProperties` field should again be filled from the matching field of the current message: id, owner character, index, type, level, cooldown, range, mana, name, required level, target count, radius, attack type, damage, the three values, duration and the upgrade item data. The public property names of `SkillProperties` should stay as they are for callers.

The constructor copies each field of `SkillInfoPB` into a `SkillProperties` member by its old name. The message's field set has been renamed, so nearly every read now points at a member that does not exist. Only `Cooldown` and `Value1` to `Value3` keep their names. The same kind of rename is hitting other consumers too; `PartyInfoCharacter` is being moved from `pb.General.*` to flat fields like `playerId` and `Name`. I'll treat this as a consistent move to the new message and not as a one-off.

I keep the `SkillProperties` member names and only change the right-hand side of each assignment. Callers then see no difference. I could put an adapter between the message and this class that keeps the old names alive, but that adds a layer for nothing, since this constructor already is the one mapping point. Most mappings are obvious (`idSkill`, `Type`, `Level`, `Range`, `Mana`, `Name`, `Damage`). A few need care because the new names describe the data differently: `Id` goes to `IndexSkill`, `numberInfluence` to `MaxNumberTarget`, `rangeInfluence` to `RadiusSkill`, `typeRange` to `TypeAttack`, and `duringTime` to `DurationTime`. `numberItemUpgrade` takes `itemUpgrade`, which is the closest match, but the name suggests an item id rather than a count, so I still need to check the message definition to confirm it carries the count. The second upgrade pair now lines up by name with `itemUpgrade2` and `numberUpgrade2`, so the old comment about the differing names no longer applies and goes away. I also need to check whether any field types changed (for example int to long), which would call for casts.

A test should build a `SkillInfoPB` with a distinct value in every field and check that each `SkillProperties` member gets the right one. The non-obvious pairs matter most, such as `Id`, `numberInfluence`, `rangeInfluence`, `typeRange`, `duringTime` and the upgrade fields, because a swap between two int fields would compile silently.